Changing the language in a session wipes out real student names. Every roster student's first name is overwritten with the anonymous default for the new language, even when the roster supplied a real name. When the language changes, only roster students who still carry the anonymous default name should be renamed into the new language. Real first names must stay as they are.

Right now HandleChangeLanguageMessage sets CurrentCulture and CurrentUICulture on the handling thread from msg.lenguage. It then calls UpdateStudentsDefaultNames, which sets every roster student's FirstName to the "sc_user_anon_name" resource plus a space and the StudentId. The comment there even says real first names get overwritten. The fix is to rename only students whose current name is the anonymous default. That default is localized, so the name has to be compared against the string from the culture that was active before the switch, not the new one. So I capture Thread.CurrentThread.CurrentUICulture into a field before replacing it. Then I compare each FirstName to _rm.GetString("sc_user_anon_name", previous culture) plus the StudentId. I prefer this over keeping a per-student "is anonymous" flag because it needs no model change. The trade-off is that a real name that happens to match the old default exactly would still be renamed, which seems acceptable.

Edge cases: switching to the same language just rewrites identical text. The field is only set inside this handler, so UpdateStudentsDefaultNames depends on running after that capture; it's private and only called here, as far as I can tell. UpdateParticipantsDefaultNames is left as it is, and I update the comment. A test should start with a roster holding one anonymous-default student and one real-named student, change the language, and check that only the first is renamed into the new language's default.